When the new-model dialog refuses a code because a report with that company, type and code already exists, it has already written the typed code, label, company and type into the caller's report object. The caller's model should be left untouched when the code is rejected, and be filled in only when a free code is accepted and the dialog closes.

Right now the OK handler copies the company code, the trimmed mskCode and mskLabel text, and RType into Report first, and only then calls FindReport using those same fields. When FindReport finds a match, the handler shows message 9/6, focuses mskCode, restores the cursor and exits. The dialog stays open, but Report already holds the refused values. A caller that still holds that object, or a user who cancels after the refusal, ends up with a half-filled model that was never accepted.

My fix is to pass FindReport its key directly: GGlobal.UI.Company.Code, RType, and a new GBasic.GBString built from the trimmed code text. Report gets written only after the check passes. I don't want a scratch GUIReport copy, since FindReport needs only those three keys. The comment about the label not being compared stays as it is. The test should give the report a code of its own, such as "HTMINE". After a duplicate is refused, it should check that the code is unchanged and the label is still empty. Then it should check that a free code closes the dialog.